The province and customer drop-downs on these index screens each load their lists through their own presenter code, one of them with a direct database query, instead of the shared list source. They should come from the common shared lists, provinces still sorted by name, so every screen offers the same entries.

Today OnLoad binds cboProvinceId to _presenter.GetProvinces(). That method opens an ERPSystemDataContext, keeps provinces whose Inactive is not true, orders them by Name and materialises a list. The contacts screen has a similar presenter wrapper, GetContacts, that only forwards to SharedData.ContactList(null, SystemConfig.IsAdmin). Neither wrapper adds anything the view cannot get from SharedData itself. I will bind the combo to SharedData.ProvinceList(), sort it by Name in the view and call ToList() so the binding gets a concrete list. Then I will delete GetProvinces and GetContacts, plus the System.Collections.Generic usings they no longer need. The view needs System.Linq.

The main risk is the Inactive filter. I still need to check that ProvinceList excludes inactive provinces the way the old query did. If it does not, the drop-down gains entries. A test should pin down that the province combo lists only active provinces, in name order, and that Id and Name still bind as ValueMember and DisplayMember.